The section banners in the combat test class still carry numbered "job" prefixes, such as "job 9: sword attack" and "job 12: zombies". These numbers come from some outside work breakdown that tells a reader nothing about the game or the tests. The banners should just name the area of behaviour being tested, so the file reads on its own and stays accurate as sections move.

The CombatTests class is split into sections by comment banners: sword attack, auto attack and shoot button, moving the player, zombies, and survivors and guards. Each banner is prefixed with "job N:", running from 9 to 13. Those numbers mean nothing inside the code. They do not match test names, fixture names, or anything the tests assert. They also imply an ordering that breaks as soon as a section is added, removed or moved, and a reader sees "job 9" and wonders where jobs 1 to 8 are. Probably other test classes use the same numbering for the earlier jobs; that is worth a look, but this task covers this class only.

I want to keep the banners, because they do help someone scanning a long test class. I am only dropping the "job N:" prefix and keeping the descriptive words exactly as they are. I considered renumbering the sections locally, but that would keep the same fragility. Swapping the banners for #region blocks would be a bigger stylistic change than the problem calls for. This is comment-only, so no test behaviour, name or assertion changes, and nothing new needs testing. The existing facts and theories should still compile and pass unchanged.